Callers that hold an X509Certificate2 have no straightforward way to read its subject alternative name extension. Each one has to look the extension up by OID and wrap it by hand. There should be one easy call on the certificate that returns the SAN, or nothing when the certificate has none.

This file already holds extension methods on X509Certificate2 that parse particular extensions. One of them builds an Asn1X509AuthorityKeyIdentifier from a reader. Nothing does the same for the subject alternative name, so I plan to add a GetSubjectAlternativeName extension next to those. It looks up certificate.Extensions by the string value of X509SubjectAlternativeName.ObjectIdentifier. If there is a match, it constructs an X509SubjectAlternativeName from that X509Extension and passes along the extension's Critical flag. If nothing matches, the indexer returns null and so does my method. That gives callers a null check instead of an exception, and the doc comment says so.

I also drop the Rfc3337 using, which the file probably no longer needs; I'll confirm the build stays clean. A test should cover three things: a certificate without a SAN returns null, a certificate with a SAN returns its names, and a critical SAN keeps Critical set.